When the scene unloads or reloads, LeaderboardManager and the other scene objects leave their handlers registered on EventManager, which lives longer than the scene. Later events then reach destroyed objects and stale handlers pile up. Each component should stop listening once it is destroyed.

Right now Start subscribes an anonymous lambda to EventManager.Instance.OnLeaderboardReadyToShow, and that lambda calls PopulateLeaderboard. The hub outlives the scene, so after a reload the old lambda is still attached. It captures a dead LeaderboardManager. The next leaderboard event probably runs PopulateLeaderboard against destroyed objects, and a new subscription is added on top of the old one. I can't unsubscribe an anonymous lambda because RemoveListener needs the same delegate instance. So I'll keep the handler in a UnityAction<List<PlayerData>> field, assign it inline inside the AddListener call, and remove it in OnDestroy. Doing the same in Start with RemoveAllListeners would be wrong, because UIManager also listens on this event.

UIManager, FloorColider, EffectManager and RacketController need the same treatment for every event they subscribe to, and each file needs a using for UnityEngine.Events. EventManager.Instance could be gone by the time OnDestroy runs when the application quits. That still needs a look. A test should load and reload the scene, raise the leaderboard event, and check that PopulateLeaderboard runs exactly once with no errors.